Every clerk that the bill tests log in silently gets the "allow changing the store" permission, whether the test asks for it or not. So nothing covers the ordinary case of a clerk who lacks that permission. Such a clerk should open a new sales bill with his own assigned store already filled in and should not be able to change it. Tests should grant only the permissions they name. There should also be a test that pins down this store behaviour, so that a regression where a clerk could pick another store, or lost his own, gets caught.

Today the LogInClerk helper inserts a non-administrator user with the requested minus-sell and minus-price flags. It then writes a row into tbUsersPermissions for every permission passed in, always with "السماح بتغيير المستودع" concatenated onto the list. It returns nothing. So no test can build a clerk without the store-change permission, and none can refer to the clerk's id to attach data to him, such as a store of his own.

I make the helper honest: it grants exactly the permissions given and returns the clerk's Guid. I considered adding a boolean parameter that turns the forced permission off. But the method already takes a params list of permission names, and a hidden default next to it would keep surprising readers. Returning the Guid costs nothing, since existing callers that ignore the value still compile. The sales-bill test that sets MinPrice to 9 and logs in a clerk with both flags off probably relies on being allowed to change the store, so it now passes that permission explicitly. I still need to check the other callers of LogInClerk, in case any of them quietly depended on the forced grant.

The new test logs in a clerk with no permissions. It then inserts a tbStore row with number 2, the name "مستودع البائع", and the clerk's Guid as the owning user, and opens a "فاتورة مبيع" bill. Using store number 2 matters. Whatever store the bill would pick by default must differ from the clerk's, or the assertion would pass by accident. The test pins down two things: TxtStore shows "2-مستودع البائع", meaning the number, a dash, then the name, and the TxtStore control is disabled. Checking only the text would miss a clerk who gets the right store but can still edit it. Checking only Enabled would miss the form locking the field on the wrong store.

I expect the bill form already fills in and locks the user's store when the permission is missing. If it does not, this test is where that shows up. The insert into tbStore uses positional values, so it depends on that table's column order being guid, number, name, user. That is worth confirming against the schema the tests build.